Reading the rows of the scroll view's list is written out by hand in several places. The dump code for the "Result" and "TestScript" scenes each has its own nested loop over Content() and each row, and the scene tests repeat the same walk in Rows(). I want one shared way, living in Host, to enumerate the text objects of every row, so the tests and the scene dumps stay in step. In the "TxDraw" dump, the texture variable named shown also reads confusingly next to its shown pixel field. Output must not change.

Today the "Result" case loops over every row under Content(), then over every child label of that row, and appends the TextMeshProUGUI text and color. The "TestScript" case does the same double loop but reads a Text component from the label and the Button colors from the row. The scene tests build their Rows() list from the same nested from-clause query. That makes three copies of one traversal. If the list hierarchy ever changes, each copy has to be found and fixed separately.

I'll add a static Labels() helper in Host that flattens the rows into their label transforms with a LINQ query, and I'll document it. The Result case can then select the TextMeshProUGUI components straight from it. TestScript loses direct access to the row variable, so it reaches the Button through label.parent. That is the same transform, since each label is a direct child of its row. I'm returning transforms rather than components because the two callers need different component types, TextMeshProUGUI and Text, so a typed helper would not serve both. Ordering stays the same as the nested loops, rows first and then children. Rows with no labels or several labels behave as before. The other file's Rows() should also switch to Host.Labels() so the test and the dump share one definition.

In TxDraw, I'll rename the local texture from shown to picture, so shown[...] clearly refers to the pixel array rather than the local. A test should pin that the text dumped for Result, TestScript and TxDraw is the same before and after. It should also check that Rows() still returns the same labels in the same order.